The repository dialog code, along with related UI code, wraps every value handed to ocean model constructors and setters in an explicit (object) cast. This happens with SimpleModel, ConstModel and the set call on the tree model. The casts add nothing, since any reference passes to an object parameter anyway. They clutter already long, fully qualified lines and make the model wiring harder to read. The wanted outcome is to drop these redundant casts with no change to behaviour, so that the code reads cleanly.

At present the constructor builds treeSM as a SimpleModel around the tree view that RepositoryTreeFunc.createTreeView returns, and builds textSM around StringInput.mkSynInvalid("error", ""). Each argument is first cast to object. The tree component gets a ConstModel holding an empty Menu, also through an (object) cast. The node-pointer handler writes a new TreeView back with treeSM.set((object)a). These casts are probably leftovers of mechanical style rather than deliberate choices. Assuming these methods take object, C# converts any reference to object implicitly, so the casts are noise.

The one thing I need to confirm is that removing a cast cannot change which overload gets picked. If SimpleModel, ConstModel or set had an overload taking a more specific type, such as TreeView, Menu or Boolean, the uncast call would bind to it instead. That would quietly change behaviour. I still need to look at the ocean.models signatures to check for this before going ahead. java.lang.Boolean.TRUE in the dialog's Cancel button is the case most likely to hit a typed overload, so that gets the closest look. If such overloads do exist, keeping the cast would be the right call at those sites.

Other files follow the same pattern and change alongside this one: the Cancel button's ConstModel and the main repository tree's context-menu ConstModel. The separate (Model) cast on the ConstModel stays as it is; only the inner object cast goes. No test should need to change. The existing behaviour tests are enough, and a compile check confirms every call still resolves.